UI components that subscribe to a scene object's attribute-change event can get added more than once, so they react twice to one change. When they are destroyed without unsubscribing, the object keeps calling into dead Unity components. Listeners should be attached once and should stop receiving attribute notifications after their owning Unity object is destroyed.

Right now Locatable exposes onAttrDataChanged, and BoardCastAttrDataChanged invokes it with the attribute type whenever it is non-null. Anything that subscribes with += stays subscribed until it removes itself. That causes two problems. A panel that re-subscribes on every show gets duplicate calls. A destroyed MonoBehaviour that forgets to unsubscribe still gets invoked, and it probably touches destroyed components. I'll add a registration method that takes the owning UnityEngine.Object. It does a -= before the += so the handler is never doubled, and it records owner-by-handler in a dictionary. When broadcasting, I first prune every entry whose owner compares equal to null, which is Unity's destroyed check, unsubscribing those handlers. Then I invoke as before.

I iterate over a copy of the dictionary so removing entries during the loop is safe. Handlers added directly with += are untouched. Callers that want cleanup still need to be switched over, and that needs a look. A test should register one handler twice and see one call, then destroy the owner and see no call.